Check boxes and radio buttons now expect their "selected" state as a BoolOption instead of a plain java.lang.Boolean. The ascending-sort check box on each sort row still feeds its raw Boolean model straight in, so its state is read as the wrong type and the box may fail or show the wrong state. It should show and toggle correctly again.

Each sort row builds an Action for its ascending check box. The Action uses ToggleProc on row.ascSM and passes row.ascSM.getModel() directly as the selected model. That model holds a java.lang.Boolean. Code that reads Action.selectedOrNull now casts the value to elmevio.ui.framework.types.BoolOption and calls isTrue(). A bare Boolean would fail that cast. I could change ascSM itself to hold a BoolOption, but ToggleProc and whatever builds the sort query from the row probably rely on the Boolean. So I'll leave the stored value alone and convert only at the widget boundary. I'll wrap the model in a FilterModel with the shared CheckBoxHelper.SelectedFilter, which needs the elmevio.ui.appLogic.comps import.

The same mismatch shows up elsewhere. It affects the other addCheckBox and radio-button helpers, the grid-cells check box, and the filters that build selected state for style, alignment and format, which should return BoolOptionHelper.getOption(...) rather than a Boolean. I still need to check how the filter handles a null value before ascSM is set. A test should pin down two things: after toggling, the Action's selected value is a BoolOption that matches the Boolean in ascSM, and ascSM itself still holds a Boolean.